The handler that writes manual personnel-permission commands into TUNNEL_CMD uses local variable names that do not match what they hold. The tunnel index is called jobType, the DI value is called index, and the others carry ad hoc suffixes such as umnValue and tunnelIdText. A sister handler is even worse: its tunnelID holds the umn and its umn holds the tunnel ID. The names should match the columns and log labels they feed, and be the same across both handlers. That way nobody misreads which value lands in which column, and behaviour stays the same.

Right now the method reads the client's "umn" parameter into umnValue and item.di into index. cmdEnum is fixed at "0". item.tunnelIndex goes into jobType, but only when it is greater than 0, and item.tunnelId goes into tunnelIdText when it is 0 or more. If umnValue, index, cmdEnum or jobType is blank, it logs a debug line and returns. Otherwise it formats the insert with TUNNEL_ID, etm, CMD_TYPE, ack 254, the quoted UNM with single quotes doubled, DI, CMD_ENUM and TUNNEL_INDEX. The logic is fine, but the names do not line up with it. jobType sits under a 工作模式 comment, yet it holds a tunnel index. The debug message already uses the labels umn, DI, CMD_ENUM, tunnelIndex and tunnelID, so the variables disagree with their own log line.

I want each variable named after the column or log label it fills: umn, di, cmdEnum, tunnelIndex and tunnelId. The sister handler builds the same insert, and there the umn and tunnel ID names are swapped outright. It is also worth knowing that its type variable is the CMD_ENUM value. That version invites someone to "fix" the argument order and break it. So I am renaming both methods the same way, so that they read the same and can be compared at a glance. I am not pulling the shared body into a helper here. This is only a rename, and merging the two is a bigger step that needs its own look.

Nothing about order or values changes. The format arguments must stay in the same positions: tunnelId first, umn escaped in the fifth position, then di, cmdEnum and tunnelIndex. The comments that mention jobType and tunnelIdText need their names updated so they keep pointing at real variables. The debug log text keeps its labels and now takes matching variables. It is worth a look whether anything else in the project uses the old names, but these are locals, so probably nothing does.

A test should pin down the formatted SQL for a normal item. It should check that the tunnel ID lands in TUNNEL_ID, that the umn with a single quote comes out doubled in UNM, and that di and the tunnel index land in their own columns. It should also cover the early return when umn is missing, when di is negative, and when tunnelIndex is 0. Running the same cases against both handlers would show they still produce the same statement.